When the root view has already been provided and is requested again, the web server is told that a file named after the root view's name was sent. It should be told about the root layer's served file, which is Siguard. Otherwise the sent-file bookkeeping for the root layer is probably wrong on repeat requests.

In the early-return branch, where `existing != null`, the code traces "RootView is already Provided" and calls `m_GeoWebserver.FileSent(m_RootView.Properties.Name)`. The root properties come from `CreateRootView`, which sets `Name` to "root" and `NetworkLink` to "Siguard". Its documentation says the root layer is served as Siguard.kml. `FileSent` most likely identifies the file by its network-link name, so reporting "root" probably matches nothing the server handed out. I'll pass `Properties.NetworkLink` instead. I won't rename the root's `Name` to "Siguard", because `Id` and `Name` likely serve as identifiers elsewhere.

The file also needs a using for `Siemens.Energy.Siguard.Engineer.Domain.Services`, probably for types it now references. I still need to check whether other `FileSent` call sites pass `Name` where they should pass `NetworkLink`. A test should provide the root view twice and assert that the second call reports "Siguard" to `FileSent`.